The Catia 3D XML item mapper code that turns triangle strips and fans into triangle index lists uses the misspelled local names `identiferStrings` and `identifers`. The same kind of typo, `headerLenght`, shows up in the PLY reader's header parsing. These misspellings make the code harder to search and read, and they look careless to anyone maintaining the readers. The names should be spelled correctly, as "identifier" and "length", wherever they occur. Parsing, triangle winding and stream positioning must behave exactly as they do today.

In the strip branch, each strip string is trimmed and split on spaces into `identiferStrings`, then parsed into an int array `identifers`. A loop runs `j` from 0 while `j < identifers.Length - 2` and adds three indices per step. On odd `j` it swaps the last two to flip the winding. The fan branch splits each trimmed fan into `identiferStrings`, takes the first entry as `rootNode`, and emits `rootNode`, element `i` and element `i + 1` for `i` from 1 up to `Length - 2`. Before that, it grows `inIds.Capacity` by `((Length - 1) / 2) * 3`. Everything is correct except the spelling of the locals.

I'm treating this as a pure rename and not a cleanup of the logic. It is tempting to fold the repeated `int.Parse` calls in the fan loop into one parsed array like the strip path uses, or to fix the capacity estimate, which looks smaller than the number of indices actually added. Either would change behavior or allocation, though, and should be reviewed separately. Keeping the change to identifiers only means a reviewer can confirm it by reading names alone. I also have to rename every use in both branches. The strip names are scoped inside their loop body and the fan name inside its foreach, so the renames don't collide.

The PLY reader has the same problem with `headerLenght`, which accumulates each header line's length plus one and is later assigned to `reader.BaseStream.Position` when no line end is found. I rename it everywhere it appears in that method. A grep afterwards for "identifer" and "Lenght" should find nothing. There's no new behavior to test. The existing tests for strip and fan triangulation, including the odd-index winding swap, and for PLY header offset handling should pass unchanged. If none exist, a small strip/fan fixture that checks the exact index order would be worth adding.